The time report window gives wrong or confusing results. Entries on the chosen end date are left out. Picking "all" does nothing and leaves the old report on screen. The total label drops fractions of each entry, so it falls short of the grid and always shows zero seconds. The weekly pie has no slice labels. Selecting or updating a row can pick a same-named task from another project. Update also accepts an end time earlier than the start, and it fails when no row is selected. The report should show accurate totals and edit the entry the user means.

The report query keeps only entries with a start on or after the start picker date and an end on or before the end picker date. The pickers carry no time of day, so the end bound is midnight at the start of the end date. Anything logged on that day is dropped. I will move the bound to the midnight after the end date. I will also pass that same value into DisplayByChron, DIsplayByDay and DisplayByWeekly, because each one filters again on its own endDAy argument and would otherwise cut the day back off. An entry ending exactly at that midnight is kept, since the comparison is <=. An entry that starts on the end date but runs past midnight is still dropped, which matches the "wholly inside the range" rule.

The group-by switch matches the selected text exactly. "all" hits no case, so the old report stays on screen. "all" should list every entry, which is exactly what the chronological view does, so I will let it fall through to the Chron case rather than write a duplicate method. TODAY is still not among the listed options, and I am leaving that alone.

All three display methods keep an int running total and add each entry's TotalMinutes cast to int. Two entries of 2.9 and 3.9 minutes then give 5, while the grid sums to 6.8. The label is built with new TimeSpan(0, minutes, 0), so seconds are always 0. Rounding each entry would only move the error. Keeping a double total and building the span with TimeSpan.FromMinutes makes the label agree with the grid and fills in real seconds. The weekly view groups by project and never sets TaskDescription, yet the pie reads that property for its labels. Pointing IndependentValuePath at ProjectName fixes the labels.

When a row is selected, the editor looks up the task by description alone, so a description shared by two projects can show the wrong project. On Update, the project lookup result is never used, and the entry moves to the first task with the typed description. If no task matches, dbTask is null and the assignment fails. Ideally the row would carry a task id, but ReportTask probably only has the description and project name. So I will match on both in each place, and show a message when no task in that project has the typed description. Update also reads grdTasks.SelectedItem and then uses it in its filter without a null check. I will add a message and an early return after validation. ValidateReportInputs only checks that fields are filled in. I will also reject an end time before the start; the earlier checks already ensure both values are set. Equal times stay allowed.

The rec.StartTime == selectedTask.StartTime check inside the loop is always true for the filtered rows, so both times are replaced; I am not touching that. In other parts of the app, the live minute label now shows whole minutes, and an earlier popup and hide timer are cleaned up before new ones are made. Those are separate from the report logic.

Tests should cover the following:
- An entry on the end date appears in the report.
- An entry ending exactly at the following midnight is included, and one running past it is excluded.
- "all" gives the same list as Chronologic.
- Entries of 2.9 and 3.9 minutes give a label of 6 minutes 48 seconds.
- The weekly pie slices are labelled by project.
- Selecting and updating a row whose description exists in two projects keeps the right project.
- Update with no selection, with an unknown task for the project, or with an end before the start shows a message and changes nothing.